Moving or copying messages to another folder flips the message list's sort order. It should not. After the operation the list should keep the column and direction the user picked, and it should show the first page, the way the list looks after any other reload.

After a move or copy, the handler reloads the source mailbox with LoadMessageList and then calls SortByColNo(SortColumn). SortByColNo is the same routine a column-header click uses. Called with the column that is already sorted, it probably toggles the direction, so each move or copy reverses the list. The wanted behaviour is to reapply the current sort, not to click the header again. So I call PagerGrid.SortData(SortColumn, SortDirection) directly and then PagerGrid.GoToPage(1). I expect GoToPage(1) covers whatever paging reset SortByColNo did, though I still need to check that routine for other side effects before I drop it.

Both the move path and the copy path have the same call, so both need the fix. The folder-count updates that follow stay as they are. A test should sort by a column, move a message, and check that the direction is unchanged. It should then copy a message and check the same, both starting from page one.